Code that refers to WindowsPlatformInputManager's native field handles by their long, unclear-looking NativeFieldInfoPtr_ names would not compile against this class. The handles are now held under numbered names such as FieldInfoPtr07, so those references have nothing to bind to. Every name that callers still use should resolve again to the same handle it always meant, so property accessors keep reading and writing the right native fields without their call sites being rewritten.

The class now stores its resolved field handles as numbered statics (FieldInfoPtr01, FieldInfoPtr02, FieldInfoPtr04, FieldInfoPtr07 and so on), while accessors and other partial pieces of the class probably still use the older NativeFieldInfoPtr_ names. I will add one private static alias per old name, forwarding to its numbered handle. The mapping is not in numeric order. For example, smzLuJytmocWFLwNvAqYZNzHIEIM goes to FieldInfoPtr02 and kLsuZhvpZmHEBxxbzMofegtOxcLb to FieldInfoPtr04, so each pairing has to be copied exactly. A wrong pairing would still compile but would point an accessor at the wrong offset. One alias, vEIwJUJiXsrOYbAmsRFqehQkvUsp to FieldInfoPtr01, goes in another partial file of this class, so I must not declare it twice here. Other classes get the same kind of aliasing.

I am making each alias an expression-bodied property, not a readonly field copy. The handles are filled in by a static constructor, and a field initializer would probably run before that constructor body, which would freeze IntPtr.Zero into the alias. A property reads the live value on every access. Renaming every call site to the numbered names is the other route, but it touches far more code and loses the link between old names and their fields. A test should force type initialization and then check that each alias equals its numbered handle and is non-zero. It should also check that the one-byte bool flag's getter and setter still round-trip through the same byte.